The progress page passes the raw number 1024 to RemoveMenu when it drops the last system-menu item. Readers have to rely on a comment to learn what that flag means. The call should say what it does by name, so the intent is clear and cannot drift from the comment.

While the install runs, the page disables button1 and fetches the window's system menu with GetSystemMenu. It counts the items with GetMenuItemCount and calls RemoveMenu on index menuItemCount - 1 with a flag of 1024. A two-line comment explains that 1024 means removal by position rather than by command id. The behaviour is right, but the meaning sits only in prose.

I want to refer to the flag as BaseConfigurePrinterControl.MF_BYPOSITION, next to the GetSystemMenu, GetMenuItemCount and RemoveMenu declarations it is used with. Then the comment can shrink to its purpose. BaseConfigurePrinterControl is also being slimmed elsewhere, so I need to check that the constant and these imports live there. The value must stay 1024, or a different menu entry gets removed. A test, or at least a check, should confirm that the constant equals 1024 and that the last system-menu entry is still removed during installation.